The date bindings in this scripting layer, and many other places that hand values back to scripts, call a factory method whose name is an unreadable string of characters. The same name is also used for unrelated operations on the script parser. Anyone reading or changing these bindings cannot tell what a call does without digging into each class. I want those calls to use clear names that say what they do, with each kind of operation named separately. Script behaviour must not change: the same value types come back, and the same parser steps run.

Every binding in this date constructor file ends the same way. The parse, now and setter bindings (ParseDate, GetNow, GetUtcNow, SetTime, SetHours, SetDateField, AddDateField and the rest) compute a DateTime through DateTimeUtil. They then wrap it by calling `__nabfbd10daf8965c8860b3582` on `Global.DateClass`. The getters compute an int or a long and wrap it with a method of the same name on `Global.IntClass`, or on `Global.LongClass` in the case of GetTime. The name says nothing about what it does, and it is unclear why it looks the way it does. In practice it is one identifier overloaded across unrelated types, and a reader can only learn what a call does from the receiver and the argument type.

The overloading goes beyond value wrappers. ScriptParser uses the same identifier for three quite different things. An instance call registers a UIPermission between BeginConfigure and EndConfigure. A static call turns source text, a name and a flag into a CompilationUnit. Another instance call runs a program or a list of units with a context. Hiding all of that behind one opaque name is the real maintenance problem, and the date bindings are simply where it shows most densely.

I considered giving everything a single readable name, but that would only make the confusion readable. Instead I name each overload by what it does. DateClass gets CreateFromDateTime, because its argument is a DateTime and a date could plausibly be built from other inputs too. IntClass, LongClass and DoubleClass get CreateInstance, since each one wraps its own primitive and a shared name there matches the shared meaning. On ScriptParser the three roles become AddPermission, Parse and Execute. I still need to check whether DateClass has other overloads under the old name, such as one taking a long. If it does, each needs a name that states its input, not one lumped in with CreateFromDateTime.

This is a pure rename, so behaviour must stay exactly the same. GetTime still returns through LongClass and the other getters through IntClass. The comment in the string binding about IntClass versus NumberClass results stays true, because I am not changing which class is used. The setters still return a fresh date built from the result of DateTimeUtil and do not mutate the source JsDate. I keep the argument handling as it is, including the `as JsDate` casts and the ToInt32 and AsLong conversions, even where it looks fragile, because this rename should not change behaviour.

Because the old identifier goes away, every call site across the project has to move in the same step. That includes the persistence bindings that return a fixed zero after an update and a count after a delete, the cache and byte conversion helpers, the string count binding, the connector service that maps column types to Int, Long or Double, and the formula runner that configures, parses and executes scripts. The compiler will flag any direct call I miss. What it will not catch is anything that looks the method up by its string name, through reflection or through a script-visible member table. I still need to search for that before I trust a clean build.

Tests should pin down behaviour, not names. The date getters should return IntClass values and GetTime should return a LongClass value for a known date. Each setter and the add-field bindings should yield a date whose changed field matches and whose source is left as it was. ParseDate and the format-based parse should round-trip a known string. In the formula runner, a script run with the UI permission added should still execute and produce its result.